The desktop tests that drive the Accounts screens through a hosted program on their own UI thread are unreliable. The data-entry test for market values and transactions checks the metrics panel only loosely: it compares the prefix of most lines and computes the expected figures from the stored account after the fact. Fix the harness so that it works the screens the way a user would: typed values reach their bindings, modal work runs once the screen is fully shown, and message text is compared cleanly. Then make the test pin down every metrics line exactly.

The harness starts an STA thread that runs `Application.Run()` and calls into it through `On<T>`. That method uses `_owner.BeginInvoke` and waits on the returned `AsyncWaitHandle`. When the test is already on the UI thread, for example inside a modal callback that calls back in, this goes through the queue for no reason. Worse, it can wait on its own thread. I want `On` to run the work directly when `InvokeRequired` is false. Otherwise it should signal completion itself with a `ManualResetEvent` set in a `finally`. That way the wait ends exactly when the work and its error capture are done, and the event is disposed afterwards. While I'm here I'll import `System.Threading` and drop the fully qualified names.

The modal handler runs `_onModal` inline inside `Shown`. The screen refuses to close until `Shown` is over, so clicking OK or Cancel from inside it cannot close the dialog. I'll post the work with `form.BeginInvoke` so it starts after `Shown` returns. Non-modal screens currently call `form.Show()`. That causes trouble: a dialog disables and then re-enables the visible forms, and `QualaLinGrid` apparently treats itself as being in the designer when the domain has no entry assembly. So it has no saved toolbar state to restore. I'll leave those forms unshown and explain why in the comment. I'll also note why the owner's handle is forced, since `BeginInvoke` needs it.

That change has a consequence in the wizard test. It decides "refused" by checking `aWizard.Visible`, which no longer means what it did once posting and showing change. Whether OK was accepted shows more directly in `FindForm().DialogResult` still being `DialogResult.None`. `Type` only sets `Text`, but the editors push to their bindings on validation. Without that, the typed value never reaches the object. I'll invoke `Control.OnValidating` through reflection with a fresh `CancelEventArgs`, the same way `Click` already invokes `OnClick`.

The data-entry note reads `cbReportingPeriods` through `Control.Text`. For the combo I'd rather take `QualaLinComboBoxEdit.EditValue`, which is the selected period itself. Message boxes may carry surrounding whitespace, so `CloseAccounts` should trim each message before prefixing "message ".

Now the test itself. It currently compares only the text before the first colon for lines one to five, then the full fifth line against metrics from `new PerformanceCalculatorSingleAccount(stored)`. The intermediate lines with 3, 2 and 0 transactions are never checked for their figures. I'll add a helper that builds the expected line from "yyyy-MM-dd amount" strings. It feeds the transactions and market values into a calculator constructed with `PerformanceTracking.TotalPerformance` and formats them like the panel. The first line stays literal, since one market value gives no period ("Select Period..."). Then `shown` is compared as a whole, including the two removal messages. The market values array is shared between the stored-value assertion and the panel lines. The helper parses dates and numbers with the current culture, the same as the panel's formatting does. One edge is the empty transactions case, which must still yield a valid whole-term line.

Because every line now comes from the same calculator, a shared error would pass unnoticed. So I'll also pin the final line to a literal, "2 market values, 2 transactions, All Periods: -12.79 % +350 1,200". That anchors the real numbers: return, investments with a sign, and ending value. I'll also fix the stray indentation in the layout test.